The map-level drawing code is cluttered with casts that do nothing: a float cast on a value that is probably already a float, an int cast on the literal 60, and int casts around integer divisions of Screen.width. They make the layout maths harder to read and suggest conversions that don't happen. I'd like them gone, here and in the related gameplay files, with the map, its doors, timer, goals and chest drawing exactly as they do now.

In MapLevel the door rectangle is built from _positionX + (float)_size.x - _nX. _size exposes x, y and z and is used as a Rect dimension, so it is probably a Vector3 whose x is already a float. The cast is then a no-op, and the sum is float either way, whatever _positionX's type. The timer height is (int)(60), a literal that is already an int. The goal and chest sizes are (int)(Screen.width / 60) and (int)(Screen.width / 30). Screen.width is an int, so those divisions already truncate as integer division, and the outer casts change nothing.

The aim is to strip only casts whose removal cannot change the result. The later (int)(_sizeGoal * _scaleMap) and (int)(_sizeChest * _scaleMap) stay, because _scaleMap is a float and those casts really do truncate. The same goes for the (int) casts on _nX and _nZ, which convert float products. The related files get the same treatment: casts on int.Parse results passed to Vector2/Vector3 constructors, ints passed as Vector3 components, int assignments to int slots, and casting a GetComponent<T>() result back to T or an upcast to Component or Behaviour before gameObject or enabled. In each case implicit conversion or member lookup gives the same value.

Nothing should behave differently. A test would be a visual or snapshot check of the map at a few ScaleMap values, including 0.3 and 0.4. It should pin the door, timer, goal and chest rectangles to the exact pixels they had before.